The fishing failure test in the Jobs D suite hardcodes `9` as the last check that may still fail. That number silently encodes the fishing module's check limit. If the limit changes, the test either breaks for the wrong reason or stops testing the boundary it means to test, so it should follow the module's own limit.

Separately, the bonfire workshop queue (job 66) and NPC gift satisfaction (job 67) are to be covered by player-driven tests. The engine-level versions here should be retired so the same behaviour is not pinned twice.

The fishing test in this file hooks a fish, hits, and then asserts `Fishing.CheckFishFailed(9)` is true before ending the catch and checking nothing was caught. The `9` is really "one below the number of checks the game allows", and the fishing code already exposes that limit as `Fishing.maxCheckCount`. Writing `Fishing.maxCheckCount - 1` says what the test means: the last check index still fails. It also keeps the test aimed at the boundary if the tuning changes. I don't want to copy the constant's current value into the test, because that just moves the magic number around.

I need to check that `maxCheckCount` is reachable from the test assembly with that name and is meant as a count. If `CheckFishFailed` compared with `<=` rather than `<`, the "- 1" would mean something else, so I should read the comparison in `CheckFishFailed` before settling on it. The rest of that test stays as it is: the `Assert.Null(caught)` after `EndFish`, and the later part that casts ten times, expects id 4101, and checks that the bag holds none of item 5001.

The other two classes here are `JobsD_BonfireTests` and `JobsD_NpcSatisfactionTests`. The bonfire test builds a `JobsDWorld`, adds a `ProduceInfo` to slot 0, and expects an end time roughly 30 seconds out. It then queues a second `ProduceInfo` whose `EndTime` stays 0 and sees `GetValidProduceSlotIndex` go to -1. Finally it forces the first one done and checks that it lands in `NotRewardedProducts` and that the second starts its timer. The NPC test parses a `Game.NpcInfo` from a JSON literal at satisfaction 50, empties the bag of every satisfy item, and adds one grass (101). It opens `BuildSatisfyDialog`, clicks the gift cell to get 55, clicks again with an empty bag, then tops the NPC to 100 and checks a further gift is refused.

These tests drive the code from the inside. They call `AddProduce` and `ForceProduceDone`, build the island camera by hand, and inject NPC state. The direction across the suite is toward tests that boot the real game and tap through screens, such as the `StartWorld.Wait` helpers and the decoration guide test. I intend these two jobs to be exercised that way, so I'm retiring the engine-level copies rather than keeping both, which would make every change to the workshop or the satisfy dialog fail in two places. Whether the replacements cover everything removed here needs a look. That means the second slot staying idle until the first finishes, a finished product waiting for collection, the empty-bag refusal, and the full-NPC refusal. If any of these isn't covered, I should carry it over rather than drop it.

Once the NPC test is gone, nothing in the file uses `JObject`, so the `XPlugin.Data.Json` import should go too, or it becomes an unused using. `JobsDWorld` and `SubIslandCamera` may now have fewer users. I should check whether anything else still needs the camera build or other parts of the world set-up, but I won't strip them speculatively.

For verification, the fishing test should still pass and should still fail if `CheckFishFailed` started accepting the last index. Temporarily using `maxCheckCount` instead of `maxCheckCount - 1` would tell me the assertion sits on the real boundary. The file must still compile without the JSON import, and the `[Collection("Engine")]` classes that remain should run as before.